The unit-of-measure column in this document's item grid is set up with the unqualified NameTypes.Default, while other document screens pick their own name type. Units should show consistently across documents, as the abbreviated name, so users see the same unit text everywhere.

Right now this form builds the gridColumn_I_UM_Id lookup through PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit and passes NameTypes.Default. It is the only call among these screens that does not qualify the type through PxBaseMas. The other document forms pass PxBaseMas.NameTypes.Name or Short, so each screen shows units its own way. The wanted outcome is one convention: every document item grid shows the abbreviated unit name. I am switching this call to PxBaseMas.NameTypes.AbbName, and the sibling screens get the same value.

I am keeping the existing helper and the Buttons.Clear() call, and changing only the name-type argument. Configuring the column locally would duplicate setup that the helper already owns. A test, or at least a manual check, should confirm that the unit column on this screen shows the abbreviated text. It should also confirm that selecting a unit still stores the same id. The display text changes, but the bound value should not.